Several controls and data members of the single-line diagram form have no description, while their neighbours already carry notes. Without one, a maintainer cannot tell what the custom yes/no active checkbox, the section name prefix checkbox, the progress bar or the binding sources for the prepared, finished, distinct-value and inactive tables are for. Each of these needs a short, accurate summary that matches what the build and export actually do. Notes that already exist, such as the grid placement remarks, must be kept.

The form's member declarations mix documented and undocumented entries. GB pages, TextBox1, DT_Unique's single Section column and the off-screen grid placement already have summaries. The controls that drive the build do not: Chk_ConActiveCustom, Chk_SectionNamePrefix, PB_CreateSLD, DT_SLDBindingSource and DT_InactiveSLDBindingSource. DataSetCreateSLD1 and the DT_PreSLD and DT_Unique binding sources do have summaries, but those only cover side facts, such as no control binding to the dataset, and not what the member holds.

I check each new description against what the build does, so that none of them is invented. In FillPreSLD, one form value decides whether the feature's section text gets another value put in front of it. That matches Chk_SectionNamePrefix and Txt_SectionNamePrefix, so the note says that the prefix box text goes in front of each section name. A separate boolean value, customActive, comes from the form values. That fits Chk_ConActiveCustom with its Yes and No text boxes and labels. The note says that, when checked, active status is read with the user's own yes and no words and not with default values. FillPreSLD walks every feature of the chosen layer with a cursor and first makes Lbl_PBCreateSLD visible. For PB_CreateSLD I stay with what the lines support: it shows how far the build has got, because going through every consumer of a large layer takes time.

For the tables, the comment on FillPreSLD says that consumers go into DT_PreSLD, that inactive ones go into DT_InactiveSLD and that each section is listed once in DT_Unique. So the inactive binding source is described as keeping inactive consumers out of the main diagram table. DT_Unique is described as one column of distinct values. DT_PreSLD is described as the rows prepared before the diagram is built. DT_SLDBindingSource holds the finished rows, and Btn_ExportSLD is the button that writes them out. That link is worth stating, because the grids sit outside the visible client width and a reader would not otherwise see the output path.

I put each new sentence inside the summary that is already there and do not add a second summary block. Two summary elements on one member would give malformed or duplicate XML documentation. The existing remarks stay word for word, including the note that nothing binds to DataSetCreateSLD1 and the x 649 versus client width 631 explanation. For DataSetCreateSLD1 I add a line about the datasets for setup values, working rows and main tables, and how the grids bind to them. The line sits before the existing binding remark, so the two read as context and then caveat. A new single-dataset wording would be tighter, but I am keeping the existing remark intact.

Nothing else has to change for this. These are comments only. The declarations, modifiers and types stay the same, and the related work on the form code, such as path separators and the DropDownList event, does not depend on these notes. I do not document the unnamed DataGridViewTextBoxColumn entries. Their meaning is unclear from their names, and a guess would mislead more than silence would.

Since behaviour does not change, a runtime test adds nothing. The check is that the project still builds with XML documentation enabled and gives no new warnings about badly formed comments. A reviewer should also read each summary against FillPreSLD and the export handler: the prefix, the custom active words, the inactive split and the distinct section list should all match what the code does.